In the export window's code-behind, several local variables have names that mislead readers. The BrushConverter used to paint warning and normal borders is called Color in every handler. That reads like a color value and shadows the name of the WPF Color type. The export confirmation dialog is held in a variable called textWindow, though it is a Confirm window and not a text window. The variables should get names that say what they hold, so the validation and export flow is easy to follow. Behaviour, colors and messages must stay exactly as they are.

The export button handler checks its inputs in order. If local export is on and pathBox is empty, it shows warningText2 and paints the path box border #FFF65555. If modelName is blank, it sets warningText1 to the empty-name message and paints the same red on modelName. It does the same when the name contains characters that Windows forbids in file names. If everything passes, it opens a Confirm dialog owned by this window, registers it in DataCenter.openingWindows while it is shown, and then checks its state against Confirm.State.Export. Other handlers repeat the border pattern. The level settings path resets offsetBox to #FFABADB3. Choosing a path and ModelName_GotFocus both restore #FFCCCCCC and hide the matching warning.

In every one of these places, the local BrushConverter is named Color. That is the whole problem. The name suggests a color value, not a converter. It also shadows the System.Windows.Media.Color type inside those blocks, so anyone who later writes Color.FromRgb next to it hits a confusing compile error. The dialog variable textWindow hides the fact that it is the export confirmation. I'm renaming the converter to converter, matching the name already used in the sibling pager code's tbl_MouseEnter. I'm renaming the dialog to confirmWindow. The same kind of cleanup is going into the other view files now (data to message, flag to noneChecked, why and wherehy to firstPage and lastPage, ss to pageCount), so the naming here should follow the same spirit.

I considered two bigger options. One is a shared static BrushConverter field. The other is a small helper that turns a hex string into a Brush, which would remove the repeated new BrushConverter() lines. Either would reduce duplication, but it changes structure, and this pass is meant to be names only. A field would also change the lifetime of the converter. I can do that separately if it is worth it. For now each block keeps creating its own converter, with the same hex strings in the same places.

Every block is its own if-branch or method scope, so renaming Color to converter in each one cannot collide with any other name in those scopes. I need to make sure no stray Color reference remains in any of the blocks. Then the WPF type is no longer shadowed there. For confirmWindow, every use in the Owner assignment, the Add and Remove on DataCenter.openingWindows, ShowDialog and the state check must be renamed together. A missed one would not compile, so the compiler will catch it.

No test should observe any difference. A quick manual check is still worth doing: an empty path, an empty name and a name with a forbidden character should each still show their warning with the red border. Focusing the name box and choosing a path should still restore the grey border. The Confirm dialog should still appear and lead to export only when its state is Export.